When no redirect object exists for a person's target, the idle-with-life-vest behavior leaves the person's redirect position and rotation undefined. Separately, people keep facing the user after this behavior or the calm-down-and-redirect behavior ends. Both look wrong in the simulation. People should keep their own place and facing when there is nothing to redirect to, and stop looking at the user once the behavior ends.

In setup, IdleWithLifeVestAndRedirectBehavior narrows the capsule collider. It then looks up "RedirectCollider" + target, and only sets rPos and rRot when that object is found. Without it, those fields probably keep default values, a zero position and identity rotation, so anything that later moves or turns the person toward them would send them to the world origin. The fix is to seed rPos and rRot with the person's current transform before the lookup, and let the found redirect object override them. This is simpler than guarding every later use. SafelyDestroy resets the collider radius and animator flags but leaves myCharacter.lookAtUser as it is, so the head keeps tracking the user after the behavior ends.

I'll clear lookAtUser in SafelyDestroy here and in CalmDownAndRedirectBehavior, where it is probably set during the redirect. Tests should check two things. With no redirect object, the person stays in place and keeps its facing. After SafelyDestroy, lookAtUser is false.